The element-type predicates in Module1 carry names that say nothing about what they test: ou, ov, ow and so on up to pw, each of which only checks whether an OpenXmlElement is a particular Wordprocessing type such as Color, Highlight, RunFonts, FieldChar or PositionalTab. Call sites in the run-property, paragraph-property and run-content parsing read as a string of opaque branches. The helpers should get descriptive names that state which element they detect, so the dispatch code is readable and reviewable. Behaviour must not change.

Each helper in this block takes an OpenXmlElement and returns whether an `as` cast to one specific type gives a non-null result. There are twenty-five of them, and their names (ou, ov, ow, ox, oy, oz, pa through pk, pm, pn, po, pp, pq, pu, pv, pw) carry no meaning. To know what `pe(element)` tests, a reader has to jump to the definition and learn that it means RunFonts. The call sites are long if/else-if chains in the run-property parser, the paragraph-property parser and the run-content walker, and in most branches right after the opaque check they cast to the concrete type. So the only way to confirm a branch matches its cast is to look the helper up. That is the real problem: a mismatched predicate and cast would be easy to miss.

I plan to give each predicate a name of the form Is plus the type it checks: IsColor, IsHighlight, IsVerticalTextAlignment, IsPosition, IsCharacterScale, IsShadow, IsOutline, IsEmboss, IsImprint, IsFitText, IsRunFonts, IsComplexScript, IsBoldComplexScript, IsItalicComplexScript, IsFontSizeComplexScript, IsSpacing, IsRunStyle, IsBorder, IsShading, IsBiDi, IsPageBreakBefore, IsFieldChar, IsSymbolChar, IsAlternateContent and IsPositionalTab. This matches the existing IsPicture already used next to these checks, so the call sites become consistent. I am keeping the bodies exactly as they are, the `as ... != null` test, because the goal is a pure rename. Replacing the helpers with inline `is` checks would work, and some branches already do that (Underline, FontSize). But that touches far more lines and mixes two kinds of change, so I'm leaving it for later. The names follow the Open XML type names, not a looser description, so Color and Highlight keep their full DocumentFormat.OpenXml.Wordprocessing qualification inside, and the method name does not hide that qualified reference.

The helpers are internal static on Module1, so every reference in the project has to move with them. That covers the unqualified calls inside Module1's partial files: the run-properties chain (color, highlight, vertical alignment, position, scale, shadow, outline, emboss, imprint, fit text, fonts, complex-script variants), the paragraph chain (BiDi, PageBreakBefore, Shading), and the run-content loop (FieldChar, SymbolChar, PositionalTab, AlternateContent). It also covers the qualified Module1.pq call in the DocXFilter namespace that collects field text, which becomes Module1.IsFieldChar. Spacing, RunStyle, Border, BoldComplexScript and ItalicComplexScript probably have callers further down those chains that need the same treatment. The compiler will flag any I miss, because the old names will no longer exist.

One risk is collision. The new names must not clash with anything already on Module1 or in the imported namespaces. IsPicture exists, and I should check that nothing like IsColor or IsBorder is already defined in another partial part. Another is reflection or string-based lookup of these names. That seems unlikely for internal predicates, but a quick search for the old short names as strings is cheap. I also need to keep the mapping exact. po is BiDi, pn is Shading, pq is FieldChar, pu is SymbolChar and pv is AlternateContent. Each call site's new name must match the cast that follows it, where there is one, which also serves as the check that the mapping is right.

I am not changing ordering in the else-if chains, the casting, or the handling of null Val properties. The signatures stay the same apart from the name.

For testing, behaviour should be identical, so the useful checks are a clean build plus the existing conversion tests on documents that use these run and paragraph properties. A document with colour, highlight, complex-script sizes, fit text, field characters, symbols and positional tabs should give the same output before and after. A small unit test per predicate can also pin each one down: it returns true for an instance of its element type and false for an unrelated element.